The public `FontFile` class is misnamed. It parses and writes an sfnt (TrueType/OpenType) table container, and its name collides with a string property also called `FontFile`, which makes call sites confusing. It should get a name that says it is an sfnt container and stop being exposed publicly, so outside code cannot depend on an internal parsing detail.

Today `FontFile` is a public class that reads an sfnt stream, keeps a table dictionary and exposes helpers such as `GetTagString` and `GetTable`. Type42Font keeps its embedded TrueType program in a `FontFile` field, which it builds from `sfntsStream`, and exposes it through `Kind`, which comes from `IFontHolder`. The same type runs through DelegatingFont, EmbeddedFont, FontProxy, CIDFontType2, the converters' `AddTables`/`RemoveTables`, TableRecord's comparison and the factory that picks FontProxy when a CFF table is present. Renaming the class to `SfntFile` and making it internal states what it is and narrows the API.

Because the type changes in the `IFontHolder.Kind` signature, every implementer has to follow, Type42Font included. That covers its field, its constructor call and the `Kind` property. Making the class internal only compiles if nothing public still exposes it, so public signatures that mention it still need a look. The string property that was named `FontFile` gets renamed as well, probably to avoid confusion with the class. A full build is the real test, and existing font loading and subsetting tests should pass unchanged.